The effect tests are heavier and more brittle than they need to be. One test counts the pooled smoke objects by name in the scene description and expects an exact total across a scene reload, so it breaks whenever the pool's size or naming changes, not when anything a player sees goes wrong. The damage-crack test repeats its setup for five health cases. I want a leaner effects suite that still checks that cracks appear as a tank loses health, without depending on pool internals.

Each test's setup runs the before-scene-load methods, loads the "Empty" scene and steps a frame. The prewarm test then uses a Regex to count "Pooled Smoke Effect" in StandInRuntime.DescribeScene(). It expects 96 after prewarming, 0 after loading "Empty" again, and 96 after prewarming a second time. So it depends on the exact pool size, the exact object name, and the fact that pooled objects die with the scene. Those are implementation details. I could move the 96 into a shared constant, but that would still tie the test to the pool. I'd rather drop the test and, with it, the Regex helper and the System.Text.RegularExpressions using that only it needs.

The crack test is a Theory with five rows: full health, 70, 25, a negative value, and 0 of 0. Each row builds a new Player GameObject with PlayerDamageCracks2D. I'll reduce it to a single Fact that calls UpdateForHealth(25, 100) and expects two enabled LineRenderers. That is the most telling case, because it shows the count rising in steps rather than just being on or off. It keeps the test's name and the promise of one crack per thirty percent lost.

The cost is that the negative-health clamp and the zero max-health guard are no longer checked here. I still need to look at whether PlayerDamageCracks2D handles those cases safely and whether another test covers them. This fits the wider trimming in the other suites, where theories become single facts and tanks come from the match controller instead of being assembled by hand.